The survey report's calculation methods have meaningless names such as Result_Cost, CalHldDeStDe, Calnums and Lowtime, so nobody can tell from ThisLoad what the report computes. Give them descriptive names, drop the redundant double casts around Math.Round, and keep the report's output unchanged.

ThisLoad sets the date label and then calls three methods whose names say nothing. Result_Cost builds the nutrient table and compares each nutrient's per-person intake against its RNI. CalHldDeStDe fills the energy-source table and pie chart for the cereal, animal and oil groups. Calnums computes food energy. Lowtime builds the nutrient comparison table. I'll rename them CompareNutrients, CalcSourceEnergy, CalcNutrientEnergy and GetNutrientTable to match their comments and bodies. They are private members of the partial XtraSurvey class spread across files, so every call site is inside the class. I still need to search each partial file for remaining references, such as the GetNutrientTable call inside CompareNutrients.

While I'm there, I'll remove the explicit (double) casts inside Math.Round. The operands are float and convert to double implicitly, so the arguments stay the same and the rounded values are unchanged. This is a pure refactor. A check only needs to confirm that the project builds and that the nutrient, energy-source and chart figures match the output from before the change.